The test host's `press` command runs a button's handler even when no player could tap that button. For example, it can open settings on a first start where the settings button isn't on screen. So the progress tests walk through states the real menu never reaches. I want `press` to act only on a button that is shown, and to answer "<handler> is hidden" otherwise. The progress tests should reach each button the way a player would. They should also pin down three cases: a non-VIP can't claim the daily bonus, a later tournament round can be collected again, and experience that lands exactly on the threshold levels up.

Today the scene keeps one Button per handler name, so when several buttons share a handler the last one registered wins. `press` probably just fires that handler without checking whether its object is visible. The progress tests lean on this. They press OnSettingsButtonPressed and OpenTournamentCanvas right after a fresh Start. On a first launch those buttons are not shown at all, and the start test already asserts that settings_button and tournament_button are absent from `show`. The tests reach those buttons, but the path they take doesn't exist for a real player.

I'll have `press` look up every button registered under a handler and tap the one that is shown. If none is shown, it refuses with "<handler> is hidden". That is why the scene map needs a list per handler, not one Button. Handlers like Continue sit on more than one canvas, so keeping only the last registration would pick a button arbitrarily. The alternative the current code suggests is to leave `press` as it is and let tests call handlers directly. I'd rather not: the whole point of driving through `press` is that it mirrors what a player can touch.

With that rule, every test that opens settings or the tournament canvas from a fresh start needs a small test helper in TestGame that puts the named button on screen first. The rate-us and disqualify tests also have to open the settings panel before pressing anything inside it. Until now they reached OpenDisqualifyPanel and the link buttons without the panel ever being opened.

The daily bonus test becomes a real check of the gate. A fresh non-VIP waits, the DailyBonusCanvas is absent, and pressing OnDailyBonusConnectButtonPressed returns the hidden message with the coin count still 0. After that, the paid promo path and a restart carry on as before. The old free-promo check and the vipIndicator text assertion come out, because the hidden-button check now covers the non-VIP side directly.

In the tournament test, the line that restarts the game currently drops the Host that Start returns, so later steps would drive a stale host. I'll assign it back to h. I also want the test to go one round further: open the canvas, play a losing match, Continue, and confirm that OnTournamentCollectButtonPressed is pressable again. That catches a collect button that stays hidden after the first pass.

For levelling, I'll add the boundary case. With no end-game progress, set experience to need1 minus earnedExperience so that saving lands exactly on need1. The test should then expect level 2 with 0 experience. This pins the comparison at the threshold, alongside the existing just-below case that stays at level 1 with need1 - 1. The other test files need the same reveal step wherever they press a button that starts hidden.